The modulo operation between a short column and a decimal column gives wrong results when the decimal divisor has a fractional part. For example, 7 % 2.5 should give 2, not 1. The remainder should use the full decimal value so short-by-decimal modulo matches ordinary decimal arithmetic.

Right now the `Op(short[], decimal[], decimal[], int)` override casts each `col2[i]` to short before taking the remainder. It then widens the int result to decimal. Any fraction in the divisor is discarded. A divisor between -1 and 1 truncates to zero and makes the operation throw. A decimal outside short range probably overflows the cast instead of being used. The doc comment even admits the divisor is truncated. I will instead let `col1[i]` convert implicitly to decimal and compute `col1[i] % col2[i]` in decimal. Any short converts to decimal exactly, so nothing is lost on the left side.

Both loops need the fix: the one that checks `c1AllowsNull`/`c2AllowsNull` against the null sentinels, and the unchecked one. The null handling itself stays as it is. A zero decimal divisor still throws DivideByZeroException, now only for a true zero. The comment needs rewording. Tests should cover a fractional divisor, a divisor of magnitude below 1, negative operands (the sign follows the dividend), and null rows still yielding `nullValueRes`.